Decrypting an ECDH-encrypted session key from a parsed public-key encrypted session key packet does not line up with what encryption produces. When the packet is read, the one-byte length in front of the wrapped key is dropped, while encryption stores it. The stored form should be the same on both paths, and unwrapping should get only the wrapped-key bytes, so that read and locally built packets both decrypt.

When the packet is parsed, the ECDH branch reads the ephemeral point MPI into ciphertext1, then reads one length octet and copies that many octets into ciphertext2. The length itself is thrown away, and the existing comment says EncryptSessionKey keeps it. So ciphertext2 means two things: with a length prefix when we built the packet, without one when we parsed it. On decryption, WrapOrUnwrapSessionKey is handed this.IsSubpacket() where the wrapped-key data should go. That argument is probably not the wrapped key at all, and nothing strips a prefix there either.

I'll settle on the encrypt-side form, with the length octet kept in ciphertext2. The parser reads the length, copies the bytes into a temporary TextBuffer, writes the length with Packet.WriteOctets, and appends the bytes. On decrypt, I build a buffer from ciphertext2.GetBytesFrom(1) with GetCiphertext2Length() - 1 bytes and pass that. Changing EncryptSessionKey to drop the byte instead would probably break how the packet is written out, which likely expects the prefix, so I'd rather fix the reader. A zero length gives an empty wrapped key. The unwrap step should reject that rather than index out of range, and that still needs a look. A test should round-trip ECDH: encrypt, serialize, parse, decrypt. It should also check that ciphertext2 is byte-identical between the built packet and the parsed one.